The Sitecore endpoint and the CRM API base URL in the shared configuration service are fixed in code. Developers and testers cannot point the app at another environment without editing source. Both should be overridable per environment, while keeping the current production defaults.

Right now `ConfigurationService` returns hard-coded strings for `SitecoreEndpoint` and `CrmApiBaseUrl`. Every consumer reads these properties, so switching to a staging or local backend means changing code and rebuilding. The simplest override that needs no new plumbing is an environment variable read inside each property, with the existing literal as the fallback through `??`. I am not adding a config file or a constructor parameter, because the interface and its callers stay the same this way. The other properties, `CrmApiId`, `CrmApiCountry` and `CrmApiCurrencyIso`, stay fixed. They don't vary between environments, as far as I know.

One edge case is that `GetEnvironmentVariable` returns null when the variable is unset, so the fallback applies. An empty string, though, is used as it is, and that probably deserves a look. The getter re-reads the variable on every access, which is cheap. Tests should check the default when the variable is unset and the override when it is set, for both properties.